The data-access code that reads card, closing-date and expense rows carries a lot of redundant ceremony. A string column name is built from a char literal. Values that are already strings get .ToString() called on them. Results go into throwaway locals only to be returned on the next line, and some variables are declared early and never needed. None of this changes results, but it makes a fragile, comment-heavy area harder to read and review. The code should be simplified so it reads plainly, with behaviour exactly as it is today.

Today the three row readers all fetch the takip date with SafeGetValue(dr, 'c'.ToString()). That is just the column name "c" spelled the long way. The first reader also sets kapanisTarihiEnc from kapanisTarihi.ToString() even though kapanisTarihi is already a string, and the second reader assigns it directly. SafeGetValue returns reader.GetString(colIndex).ToString(), another no-op on a string. SafeGetInt stores GetInt32(name) in a local it calls colIndex and returns it; the name is misleading because the value is the cell, not an index. DosyaTurleriGetir declares sonuc at the top only to split into it at the end, and DosyaTuruGetir initialises tur to "" and immediately overwrites it with dtler[kod - 1].

Nothing here is a bug, so the aim is a strictly behaviour-preserving tidy. I'll inline each of these: use the "c" literal, drop the redundant ToString calls, and return the call results directly. I considered pushing further, for example folding the three near-identical reader blocks into one helper. That would touch the try/catch around Convert.ToDateTime and the differing fields each block fills, and the risk isn't worth it in a pure cleanup. Keeping each method's shape intact also keeps the existing comments accurate: the one about enc staying "" and Split yielding a single empty element, and the one about kod being 1-based and throwing IndexOutOfRangeException outside 1..dtler.Length.

The edge cases must survive unchanged. Inlining GetString still happens inside the try, so a missing column still falls to the catch, and a DBNull still yields string.Empty. Returning GetInt32 directly still sits inside SafeGetInt's try, so its catch behaviour is untouched. DosyaTuruGetir still indexes dtler[kod - 1] with no guard, so a bad code throws exactly as before. Split on an empty enc still gives one empty element.

The same style cleanup is worth doing in the neighbouring files. That covers the ReplaceData return and the needless parentheses there, the byte-to-int conversions that can become implicit widening, and the Veri created with new only to be overwritten by TekGetir along with the redundant lambda parentheses. Each of those is equally behaviour-neutral. For tests, I'd pin down the following: SafeGetValue returning "" for DBNull, DosyaTurleriGetir yielding a single "" element on failure, DosyaTuruGetir mapping code 1 to the first entry and throwing for 0, and kapanisTarihiEnc equalling kapanisTarihi in both readers.